The hero screen test opens UI_HERO before the client holds any hero list. That does not match a real session, where the city has already loaded the heroes. The test should first populate the list the way the city does, then open the screen, so it covers the normal path.

Right now the test enables function 19 and then calls ModuleManager.Show(ModuleEnum.UI_HERO) right away. It builds the hero payload only inside the try block, in response to the 5001 request the screen sends, so HeroManager has no list before the screen opens. I want the state the city leaves behind. So I build the same two-hero ByteArray ahead of the try block. I call HeroManager.UpdateList(), expect the 5001 request on the peer, and answer with 5002. Then I wait with boot.Run until HeroManager.GetList() is non-null, and only after that show the screen.

The screen probably still asks for the list again, so inside the try I keep expecting 5001 and replying with the same buffer. That is why the buffer moves out of the try scope. I should check that sending the same ByteArray twice works, since its read position may already be consumed. The test then pins down that the screen behaves correctly, down to the 6150 exchange, when a list already exists.